Deserialization of by-reference fields leaves the referenced type to be inferred from the assignment callback. Meshes and Planes in the AR features code are examples. Every ReadByReference call across the geometry code should state its target type, so the expected type is visible where the field is read.

Today the constructor that takes an IReader and ReadRaw both call inReader.ReadByReference for Meshes and Planes with no type argument. The compiler infers it from the lambda assigning meshes or planes, plus ArMeshesPM and ArPlanesPM. That works only through inference. If the field type or the reader's overloads change, the resolved type could shift silently. It also differs from places that already spell it out, such as ReadByReference<IWithFacesShape> in the faces code. I will write ReadByReference<ArMeshes> and ReadByReference<ArPlanes> explicitly. This makes no behavioural change.

The reading constructor and ReadRaw must stay identical. The comment notes that order matters: date, then meshes, then planes, as WriteRaw writes them. So I keep the order and keys untouched. The same edit applies to other classes: frame macros, constraints, scene object states, shape occurrences, cones, faces and joints. A round-trip write/read test confirming that Meshes and Planes resolve to the same objects would pin this down.